Editing items in the configurator tree with the keyboard does not behave as expected. Enter in a channel's name editor should commit the typed name. Escape should discard the typing, keep the old name, and leave the dialog open rather than acting on the dialog. The Mode cell's drop-down should list the simulation modes as "Simulated" and "Disabled", and picking one should set that mode on the sensor. These are the normal ways users rename items and switch modes, so they must work in place, and tests should guard them against regressions.

The existing tree tests drive edits through EditCell, which pushes a value into a column directly. For the Mode column it sets SimulationModes.Disabled and checks the sensor. That path never goes through the real in-place editor, so it cannot catch what a user actually hits. Enter and Escape typed into the name editor are routed as dialog keys. The hosting dialog probably has default accept and cancel handling that can take those keys before the tree's editor commits or cancels. The Mode editor's drop-down is its own popup list, and nothing so far checks what it offers or whether a pick reaches the sensor.

I want the editor to own those keys while it is active. Enter should post the typed text to the item's Name. Escape should cancel the edit, and the dialog should stay open. I could drop the dialog's default buttons altogether, but then Enter and Escape would stop working for the dialog when no cell is being edited. Handling the keys at the editor level keeps both behaviours. For the mode combo, the popup items need the display texts "Simulated" and "Disabled" in that order, and clicking one has to set the editor value so that closing the editor writes it back.

The edge case I care about most is Escape right after a successful rename. The second edit must not leak into the name, and the earlier committed value must survive. The dialog must still be visible afterwards. Anything else the dialog does with Escape still needs a look so it is not triggered by accident.

The tests go in TreeTests and add a DevExpress.XtraEditors dependency. A helper selects the item, focuses colName, opens the editor, sets the text on the editor's MaskBox, and invokes ProcessDialogKey on it by reflection. That is the exact path where the dialog can intercept the key. It then pumps messages with Application.DoEvents. One test renames with Enter, then types another name and presses Escape, and checks both the name and Dialog.Visible. The mode test opens the ComboBoxEdit popup, reads its context menu items, clicks the second one, closes the editor, and asserts Disabled.